The game scripts do not compile. Many call sites call helpers with fewer arguments than the signatures allow, use parameter names that do not exist, call a merge helper as an extension, or read the player's current level and singleton existence in ways no member supports. The project must build again without changing gameplay, so the calls should resolve with the behaviour their authors plainly meant.

The errors share one cause: callers and signatures have drifted apart. In this utility class, `IsPassLevel` (both overloads), `ShowTextureMsgBox` and `AddNewClothes` all demand arguments that callers probably omit. I'll give them defaults: `isPass = true`, `desc = ""`, `isForever = false`, `icon = null`. I prefer defaults to new overloads because they keep a single code path and callers that pass every argument don't change. The risk is choosing the wrong default. I have to check that each default matches what the short calls intend, and the two families differ: `IsPassLevel` defaults to true, while `MainDataManager.GetWorldNewestLevel` and `GetNewestLevel` default to false. Callers also need the player's newest level without fetching storage themselves, so I'll add a static property that calls `GetNewestLevel` on `SingletonPersistent<StorageManager>.Instance.GetStorage().mapProxy` on every read, with no caching.

Several other files need the same kind of fix. `StartDownloadMap` gets defaults for `forceStart`, `onFinish` and `onProgress`. `WorldMapController` passes `hideSinglelLoader`, a parameter `StartDownloadMap` doesn't have; the closest real option is `notifyEvent: true`, which is already its default. `UpgradeUtil` needs `args:` instead of `arg:`. `GetMergeResult` becomes a `this` extension. `MethodsProto` gets its `StorageMap` from `mapProxy.GetStorageMap(LevelManager.m_MapId)`. `SingletonPersistent` gains a check for whether an instance exists that never creates one. The main test is a clean build, then spot checks that calls relying on the new defaults, such as `IsPassLevel` and `StartDownloadMap`, behave as before.